In the abstract TaskProcesserBaseOrderItem class, the two Redis helper fields are named redisHelper and redis_Helper. One points at database 4, which holds access tokens. The other points at database 5, which holds per-shop run flags. The names differ only by an underscore, so it is easy to read or write against the wrong store, and only a comment explains the difference. The local that holds the value returned by the GETSET is called isRunning, but it holds serialized JSON, not a boolean. Please rename these so each name says what it holds. Behaviour must not change.

The constructor builds two RedisHelper instances. redisHelper is built through AppsettingsHelper.RedisHelper(4) and redis_Helper through RedisHelper(5). A comment says database 4 holds tokens and database 5 holds run flags, and that both use the same key format. The run method builds the key amazon_{ShopName}_{SellerID} and reads the access token from redisHelper. If a token is present, it does a StringGetSet on redis_Helper to set IsRunning = true and gets back the earlier value. That earlier value goes into a string called isRunning, is deserialized into AmazonOrderRunStatus, and is checked for IsRunning. Later, when lockTaken is true, redis_Helper.Set writes IsRunning = false.

The fault is one of naming only. The two fields differ by a single underscore and say nothing about their purpose. Since both databases use the same key, calling Get or Set on the wrong helper still compiles and runs, and it quietly touches the wrong store. isRunning also reads like a bool, yet it is the raw JSON of the earlier status, which makes the null check and the deserialization that follow look odd. I'll rename the fields to tokenRedisHelper and runFlagRedisHelper, and the local to previousRunStatus. That name matches the GETSET comment, which says the call reads the flag that was there before.

I could instead get rid of one field and pass the database number at each call site. But both helpers are built once in the constructor and the run-flag one needs GetDB() for the atomic GETSET, so named fields are the smaller step. I'll keep the constructor calls exactly as they are, including the AppsettingsHelper.RedisHelper qualification on the first one, so that nothing about which database is opened changes. I'll also leave the comment in place, since it still explains why the two databases share a key.

These are private fields of an abstract class, so derived classes can't reach them. Even so, I still need to search the project for any other use of redisHelper or redis_Helper before I can call the rename complete. There is no behaviour change to test. The current behaviour that any test should pin down is this: a missing token skips the run. A stored status with IsRunning true stops a second worker. The flag is set back to false only when lockTaken is true.